The `IsEntering` method in the polygon overlay code takes parameters named `a` and `b`. Those names say nothing about what the method expects. Only the XML doc comments explain that `a` is the intersection point and `b` means "coming from the clip ring", so the body is hard to follow. The parameters should have descriptive names, and the method's behaviour must not change.

`IsEntering` marks the intersection node as visited. It looks up the clip and subject segments through the node's clip and subject indices and compares their angles in degrees. When the boolean is false, it takes the difference modulo 360. With parameters called `a` and `b`, a reader has to keep checking the doc comment to remember that `b == false` means we did not come from the clip ring. I'm renaming them to `node` and `fromClip`, which carry that meaning right where they are used. I'm also updating the `<param>` tags so the documentation stays in sync.

This is a pure rename, and every use inside the method gets the new name. Callers pass these arguments by position, so they probably need no change. Named-argument calls using `a:` or `b:` would break, though, so I'll search for those before finishing. I'm deliberately leaving `num1`, `num2` and `num3` alone to keep the change narrow. For testing, the existing overlay tests are enough as long as their output is unchanged.